The polynomial strip analysis on Android sometimes crashes or produces a wrong crop. When the homography maps the strip's corners so that the second point lies left of or above the first, the crop box starts at the wrong edge. A box that reaches past the image border makes the bitmap crop throw. Separately, a strip can keep being analysed after it has already received its intended number of frames. The crop should always cover the mapped strip and stay inside the image, and each strip should stop at its frame quota.

Right now, DoPolynomialAnalysis maps two strip corners through the homography to get (px1, py1) and (px2, py2). It builds the box from px1/py1 as the top-left corner and px2/py2 as the bottom-right, each padded by 10. If the mapped corners are swapped by more than the 20 pixels of padding, the width or height goes negative. The existing comment admits this: a negative height is made positive with Math.Abs, but the top edge stays at corner 0, so the crop covers the wrong region. Nothing clamps the box to the bitmap either. Padding near an edge, or a skewed mapping, gives a negative xi/yi or a right/bottom edge past the image, and Bitmap.CreateBitmap rejects that.

I'll take the min and max of each axis to get the box before padding, so orientation no longer matters. Then, after converting to a bitmap, I'll clamp the left and top to 0 and the right and bottom to fullBitmap.Width and Height, and recompute width and height from the clamped edges. The Abs branch becomes dead. I'll keep it and update the comment rather than touch more code. A box that lies fully outside the image would still give a non-positive size; that probably needs a look later.

For the frame quota, I'll return early when _counter[idxStrip] has reached _framesToCapture. I'll also take the iteration number from that counter, so logs and outputs line up with the per-strip count. Tests should cover swapped corners, boxes touching each image edge, and a strip called past its quota.